The code that reads the uncompressed size from the last four bytes of a stream wraps each `stream.ReadByte()` result in an `(int)` cast that does nothing. Other files are also dropping casts that add nothing. This reader should do the same, with exactly the same results.

The method seeks to four bytes before the end of the seekable stream. It then builds a little-endian value from four `ReadByte` calls, shifting each byte by 0, 8, 16 and 24 bits and OR-ing them together. `ReadByte` already returns an int, so every `(int)` cast is a no-op. Removing them gives `uSize` the same type, int, and produces identical shifts and ORs.

The byte shifted by 24 can still set the sign bit, giving the same negative int as before. That fits the comment's "modulo 2^32" note. The same goes for a -1 from `ReadByte`: if it somehow occurred after the seek, it would still corrupt the value exactly as it does now. I am not changing either behaviour, only removing clutter. A test should feed a stream ending in 10 27 00 00 and expect 10000, as the comment says. It should also cover a last byte at or above 0x80, to confirm the result is unchanged.